Two gaps in the annotation tools. Choosing Preview from a file attachment's right-click menu should open the attachment just as the Preview button in the property dialog does: PDFs go to the main window, other files open in their associated program. Also, the font color picker in the property dialog should show localized captions, with a text-colour title in place of the line wording.

The property dialog, Form2, already knows how to preview an attachment. Button_Preview_Click reads TextBox_FileName and joins it to g_screencapturepath by plain concatenation. It hands PDFs to the main form and sends other types to the program Windows associates with them. The context-menu Preview in FormDocument needs exactly that behaviour, but the handler is Private. I make it Friend and keep one implementation instead of copying the path and file-type rules into FormDocument. The caller can then write the attachment bytes to the capture folder, build a throwaway Form2 with frmForm1 and TextBox_FileName set, call the handler with Nothing for sender and e, and dispose it. That only works if the handler body never touches sender or e, which I still need to confirm. An empty file name is already skipped by the handler's guard.

For the font colour, ColorPicker_FontColor gets its own PopupOpen handler that copies the existing one. It sets SubItems(0) to COLORPICKER_1 and, when SubItems.Count > 7, sets item 7 to COLORPICKER_2 and item 9 to COLORPICKER_TEXT_TITLE. That guard checks for more than 7 items but writes to index 9, so the real item count deserves a look. Tests should check two things: opening the picker shows the resource captions, and the menu Preview opens the written file the same way the dialog button does.